Several UI test classes each repeat the same lookup: find a named control anywhere on a form via Controls.Find with deep search and take the first hit. Some wrap it in their own private helper, others inline it. I want one shared lookup every test uses, so the tests stay consistent and easier to read.

In this test class, ClickOK and the disabled-button check in the data-step test both spell out CType(Docked(), Form).Controls.Find("btnOK", True)(0). The same lookup appears in the other test classes too. AnalysisTablesATest has a private C helper for it, ModelTablesTest has a private Find, and AnalysisTablesBTest inlines it. I'm putting a single Find(control, name) on the App module, next to Raise and the other test helpers. The copies are then deleted and every caller switches to it.

I take Control rather than Form because AnalysisTablesBTest passes a Control. Forms still fit. Behaviour stays the same: a deep search, the first match returned, and an index error if no control has that name. That failure is what the old lookups already gave. The btnOK enabled check still runs inside App.Run. No new test is needed. The existing data-step and table tests should pass unchanged, which shows the helper matches the old lookup.